The Qi TPR test cases no longer build. The shared message, section and phase enums were renamed, but this section-21 test case, which inserts an SRQ/rep packet after an SRQ, still uses the old member names. It fails to compile wherever it starts the test in the negotiation section, looks up specific-request packets, or sets up its status message. The test should build against the current enums and behave exactly as before. It should still find the SRQ with srqack 2, check the packet that follows it, and report the same status text.

This test case starts section 21 through StartTestCase_V_1_3 with SectionID.Negotiation. It refers to specific-request packets as MsgType.SpecificRequest in four places. The first is GetExpectedQIPhaseWithExpectedMsg, which finds the ping phase carrying the uspecific-decoded packet. The second is GetExpectedQIMessage, which finds the anchor SRQ whose srqack is 2. The third is the check that the packet right after the anchor has msgType SpecificRequest. The fourth is the StatusMessageElement built in AddStatusMsgs. None of that logic is wrong. The names have simply moved out from under it, because the enums now use an underscored form: Negotiation_Phase for the section and Specific_Request for the message type.

The cause sits in the shared definitions, so the fix here is mechanical. Each stale identifier gets its current name, and the arguments, decoded-element keys and comparisons stay as they are. The other option the code invites is to keep the old names alive as alias members inside the enums, so that files like this one compile unchanged. I'd rather not do that. Two names for one message type would make lookups and comparisons such as nextpackt.msgType == ... harder to read, and the sibling test cases are being moved to the new names anyway. Mixing styles across the suite would just leave a second cleanup for later.

There is one thing I want to verify rather than assume. In the V_2_0_0 negotiation test, the old MsgType.SRQ also maps to Specific_Request. So two previously separate names now collapse into one member. I should confirm that the packet decoder tags specific-request packets with that same member. If it doesn't, the phase lookup or the next-packet comparison here could quietly return null, and the test would report a fail or inconclusive result rather than a build error. The MsgDecodedEnum keys this file uses are uspecific, srqack and DataRepTimeResult, and they keep their names. The hidden edge case is the one just described, where a packet exists but carries a different type tag.

Other test cases need the same treatment. The WPID-insertion tests in this folder move to WPID_MSB and MsgDecodedEnum.WPID, and the V_2_0_0 negotiation test moves to Phase_Type.Negotiation_phase. I'll also search the whole project for any remaining references to the old members, including any outside the test-case files.

For verification, the first bar is a clean build. After that, a run against captured traffic should pin down that section 21 still starts in the negotiation section. It should still locate the ping phase, find the anchor SRQ with srqack 2, and take the packet immediately after it as a specific request. A following specific request whose request type is not 5 should still fail, as before. The status message should still show "Tester sent SRQ/Rep data packet." once the packet is seen.